Several local variables in the game logic and nearby scripts have names that say nothing or mislead: loop variables called `temp` and `zz`, a best-score tracker called `sSwap`, a star count misspelled as `starts`, and a freshly made object named `gameObject` that hides the component's own property of that name. Reading and reviewing these methods takes longer than it should, and the hidden property invites mistakes. I want these locals renamed to say what they hold. Gameplay, hint selection, level statistics and object creation must behave exactly as they do now.

The code already works. The problem is readability. In `GameLogic`, two loops over `targetCandies` name their element `temp`, even though each element is a target `ItemCount`. One replaces negative counts with `GetCandyCountOnStart`. The other returns false as soon as any count is above zero. Two loops over `Neighbours4` call the offset `zz`, and then read `zz.x` and `zz.y` as column and row deltas. `GetBestMove` tracks the highest `GetComboScore` in `sSwap`, which hides that the variable holds a score. After a level is completed, the result of `ProgressLogic.GetStars` goes into `starts` and then into `LevelStat.CollectLevelStat`. That looks like a typo for "stars".

The one case that could cause a real bug is the method that creates a child object under `Board`. It stores the result of `Instantiate(prefab)` in a local named `gameObject`. `Instantiate` is available here, so this class is probably a Unity component and inherits a `gameObject` property. The local hides that property for the whole method. Today every use inside the method means the new instance: the null check, setting the parent, local position and scale, and the return value. Anyone who later writes `gameObject` meaning the owning object would get the child without any warning. So I'll call it `child`. Before renaming, I'll confirm that no line in that method means the inherited member. If one did, the rename would change which object it refers to.

I'm choosing plain renames over extracting helpers. The loop bodies are short, and the neighbour iteration already has a small `XY` type with a shared `Neighbours4` table. Restructuring would mix behaviour risk into what should be a change anyone can review at a glance. The new names follow the existing vocabulary: `target` for target candies, `xy` to match the `XY` type, `bestScore` for the running maximum, `stars` for the star count. In `GetBestMove` the comparison stays strictly greater-than, starting from `int.MinValue`. The first pair with the top score still wins ties, and an empty list still returns null, as the summary comment says.

The same cleanup applies to the scripts that change alongside this one. In `RuntimeLevelEditor.GetTexture2D`, a local `gameObject` also hides the inherited property. It is assigned inside the try block and destroyed in finally, so both the assignment and the `DestroyImmediate` call have to use the new name. Otherwise the finally block would destroy the editor's own object or fail to compile. In `Chocolate`, `victims2`, `candyObject2` and `component` become names that say what they hold. In `Changeling`, `tmp` becomes `oldCandy`. In the mass-kill helper, `cellConfig` becomes `cell` because it holds a cell from `GetCell`, not a configuration.

Edge cases are mostly about scope. Each new name must not collide with a field or another local in the same method. For example, `target`, `xy`, `child` and `stars` must not already exist in the enclosing scope, or C# will refuse to compile, or worse, a field will be hidden. I'll check each method for that. I'll also search for any other reference that relied on the old local names, though locals can't be reached from outside their method.

No behaviour changes, so a test should pin down that nothing moved. Existing play tests should pass unchanged: hint selection on a fixed board returns the same pair, negative target counts resolve to the same start counts, and level-complete statistics receive the same star value. A check on the child-creation path should confirm that the returned object has `Board` as its parent and copies the prefab's local scale, and that the owning component's own object is left untouched.